The pattern buttons' tag-to-trigger mapping lives inside the panel's click handler, so nobody can test it without constructing the WPF control and clicking a button. I want it to be callable and testable on its own, given a tag and an aircraft. Behaviour must stay exactly as it is today: "3_1" through "3_9" start patterns 1 to 9, and a null or unknown tag does nothing.

Today the click handler returns early when it has no reason to act. Otherwise it switches on the button's Tag string and calls a private static setPtnTriggerType helper for each of "3_1" through "3_9". That helper ignores its kind argument and just calls UAVUtil.StartPattern with the pattern id cast to a byte. Because the mapping is buried in a code-behind event handler, the only way to exercise it is through the UI. I'm moving the switch and the helper verbatim into a static RTViewUtil class with a public Trigger(tag, uav) method. The handler then reduces to a single call that passes the tag and _mAttachUav. I could have replaced the nine cases with string parsing, but that would be a behaviour change. A parser could easily start accepting tags like "3_10" or "3_0", and the point here is a pure move. The same class is also a good home for the telemetry and GPS text formatting, which belongs in the same UI-free layer.

Edge cases stay as they are. A null tag falls through the switch, and unknown tags send nothing. The test should connect a simulated RESERVE aircraft, arm it and take off, because the aircraft only runs a pattern in the air. It should then call Trigger("3_4") and assert that the aircraft's pattern becomes 4 within a timeout.